When fire or other damage leaves a town with no usable market, tavern or social place, idle minstrels still try to pick a playing spot from an empty list. The pick throws, and the rest of that hour's round is cut short. Minstrels should simply stay put when nothing qualifies.

Each hour, every idle minstrel that is not busy and not already entertaining has a 50% roll to head to a random spot. The spot is taken as `playingLocations[Random.Range(0, playingLocations.Count)]`. The existing comment already admits the flaw: with an empty list, Random.Range returns 0 and the index fails. The list can become empty when every qualifying building is damaged at the moment the day's spots are gathered. The exception then aborts SendMinstrels partway, so later minstrels in that hour are never handled. I'll fold a `playingLocations.Count > 0` check into the same condition as the 50% roll. That is simpler than guarding further down, and it skips the reset and the busy flag too, so no minstrel is left marked busy with a stale job location. The old warning comment becomes obsolete, so it goes.

The pickpocket branch in Thieves has the same flaw with thievingLocations and needs the matching guard. A test should damage every market, tavern and social place while spots are being gathered. It should then check that both lists end up empty, and that running through the next day logs no indexer exception from SendMinstrels or SendThieves.